The string overloads of BooleanVector's Rescale and Initialize parse a range string as a point range. Vectors should treat such strings as vector ranges, matching how the other vector and series types parse theirs. That way a vector initialized or rescaled from a string gets the right kind of range.

Right now BooleanVector's Rescale(string, options), Initialize(string) and Initialize(string, values) each wrap the string as new RangeUri(s, RangeKind.Point) and forward to the RangeUri overload. So a string range handed to a vector is read as a point range, not a vector range. The other types have the same mix-up in other forms. DateVector also uses Point. StringVector and NumericVector use Index, and the series classes use OneElement or Time. The RangeKind names are being settled as Vector and Series across those types, so this file has to follow.

Each change here is the same small swap to RangeKind.Vector in the three string entry points. The RangeUri overloads that do the real work stay as they are. I'm not adding a helper for the conversion because three one-liners don't call for it. A test should initialize a BooleanVector from a range string and check that its range is the vector kind. It should also rescale from a string and check the result matches what the RangeUri overload returns for an equivalent vector-kind RangeUri.